The cleanup routine deletes NlsData0009.dll and NlsLexicons0009.dll from both System32 and SysWOW64 whatever the Windows Search setting is. This pair should only be removed when the Windows Search check reports the condition under which its removal is wanted. Deleting it unconditionally takes it away on systems that still need it. The other suffix pairs should keep running unconditionally.

The block after the Windows Search handling walks through language suffixes. For each one it sets component_Removed to the NlsData and then the NlsLexicons DLL, points folder_Removed at Windows\System32 and then Windows\SysWOW64, and calls Files_Cleanup each time. The 0009 pair sits among them with no guard, so it is removed in every run. Earlier in the method, Files_Cleanup is already called under some condition tied to the Windows Search setting. Error_Code is probably what carries that result, with "1" as the value that allows removal, but I still need to check what sets it before relying on that.

The change is narrow. I will wrap only the four Files_Cleanup calls for the 0009 pair in an if on Error_Code == "1". The suffixes before 0009, and NlsData0010 after it, stay unconditional. I considered moving the 0009 pair up into the earlier Search-dependent block, but that would break the suffix ordering of the list, so the guard stays in place. The comment that says every later removal runs regardless of the Search setting now needs to mention the 0009 exception so it does not mislead. A test should cover both cases. When Error_Code is "1", all four 0009 paths are attempted. When it is anything else, those four are skipped, while 0000 and 0010 are still attempted in both folders.